In the tutorial indicator setup, the code that looks up the indicator prefab's info display and instantiates a fallback prefab is full of redundant casts. They add noise, trigger IDE and analyzer warnings, and make the logic harder to read. The wanted outcome is cleaner code with exactly the same runtime behaviour.

When the current tutorial step and substate match, the code fetches a UIObjectInfoDisplay from ActualTutorialStep.IndicatorPrefab via the generic GetComponent<UIObjectInfoDisplay>() and then casts the result back to UIObjectInfoDisplay. That cast does nothing, because the generic call already returns that type. When no display is found, it instantiates IndicatorPrefab.gameObject with the prefab's localPosition and rotation and applies "as GameObject" to the result. Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject too, so that conversion is also redundant.

I'm only removing the two redundant conversions. The null check on tmpInfoDisplay, the parenting under ArrowRoot and the reset of localScale stay as they are. I'm deliberately not touching the odd use of localPosition as the spawn position, because that would change behaviour. Nothing else needs to change. There is no new logic to test. The check that matters is that the code compiles and that a tutorial step with and without UIObjectInfoDisplay on its prefab still shows its indicator as before.